The end-to-end synchronisation test now also has to cover the store sending its changes up to central, not just pulling data down. The test setup leaves several of the till's company and shop flags empty, which a real install would not. The seeded till needs an explicit, ordinary configuration: not a franchise master, and none of the extra catalogue, till-configuration or peripheral syncs turned on.

The setup in Servidores creates a central user for the till, then inserts one Empresa row and one Tiendas row into the till database. The Empresa row sets the company and till numbers, WCliente and the web service URL and credentials. The Tiendas row sets only NumeroDeTienda and Sincronizar. MasterFranquicia, SincronizarCatalogo, SincronizarConfTpv and SincronizarPerifericos are left NULL. That was enough while the test only checked what arrived from central. Now the test also calls the upload path, the till's SincronizarTiendaConCentral, which loads the Empresa row itself when it is missing. That path probably reads these columns as booleans, and a NULL there could throw or take a branch that no real till takes.

So I will set all four to 0 in the same inserts rather than make the sync code tolerate NULLs. That keeps production logic untouched and makes the fixture look like a plain single store. Sincronizar stays 0 as it is. The columns probably need to exist in the till schema the tests build, and that still needs a check. The test to lean on asserts that Tiendas.FechaUltimaPreparacion for store 1 is no longer NULL after the run, which proves the upload half ran.